On the investigator selection screen, tapping an investigator when every party seat is already full still counts them as selected. The selected count drifts above the real party size, so Next can stay enabled with only one investigator seated. The same stale count survives leaving to the title and returning. The count should always match the investigators actually seated.

Right now the handler for tapping an investigator increments _curNumSelected and sets ButtonNext.isEnabled (on at two or more) before it loops over PartyInvestigators looking for a free seat. When all seats are full the loop loads no one, but the count has already gone up. So with the seats full, an extra tap and then several removals leave one investigator seated while the count says two and Next stays enabled. The rebuild path also unloads and re-registers every party slot, but it leaves _curNumSelected alone, so the stale count carries over after leaving to the title and coming back.

I'm moving the increment and the Next toggle inside the branch that finds a free seat and loads the investigator. That way the count only moves when a seat actually takes someone. This is simpler than clamping the count or recounting seats afterward. The rebuild also sets the count to zero alongside unloading the slots. The test fills the seats and taps a sixth investigator. It then removes four, leaving one, and checks that Next is off. It adds one more so Next turns on, then goes back through the title into setup again. After that it checks that every seat is empty, Next is off and no exceptions were raised.